Several activities start MainActivity to force a re-login when the session is lost, and each one uses a bare `1` as the request code. The request code for this re-login flow should have one shared, named definition. That makes the intent clear and keeps it from clashing with other request codes, such as the `2` already used elsewhere.

Right now this activity clears the user through loginHelper.ClearUsuario() when the server reports an invalid session. It then calls StartActivityForResult on MainActivity with request code 1. In OnActivityResult, request code 1 with Result.Ok retries asyncImobComprarPropriedadePersonagem, and any other result for code 1 calls Finish(). The same literal appears across many sibling activities. Some of them finish on Canceled, and one also treats request code 2 as a refresh trigger. Nothing ties these uses together, so a new request code could collide by accident.

I'll point every use at RequestActivityResults.RESULT_RELOGIN, both the launch and the checks. The value has to stay 1, or at least stay distinct from 2, so behavior does not change. Launch and check have to change together in each activity. If I update only one side, the relogin result gets dropped. Files that aren't shown still need the same pass. A test should check that a successful relogin still re-runs the purchase and that a cancel still finishes the activity.